The Inventory summary opened from the Assets page should show each asset's known cost as money, formatted as currency with two decimals in the current culture. At the moment nothing confirms that, and a value such as 1200.5 could show as a bare number. That makes cost totals harder to read and easy to misread.

The Assets page reaches "Inventory summary" through its "More actions" menu. That menu runs the action kept in the Tag of a hidden button. The summary dialog then shows a grid with a "Known cost" column. I want a test that pins down what a user actually sees in that column. Checking the underlying value is not enough, because the decimal can sit there correctly while the cell still renders without currency formatting. If the column lacks a currency format, the fix probably belongs in the code that builds the summary grid, and that still needs a look. So the assertion is on the cell's FormattedValue, compared with String.Format("{0:C2}", 1200.5D). Comparing against that expression keeps the test independent of the machine's culture.

In the test I save one asset with cost 1200.5. I mount an AssetPage in a shown host form and invoke the hidden button's Tag action directly, because driving the menu would add nothing. A DialogWatch action finds the grid in the dialog, reads row 0, and closes the dialog so the test doesn't hang. Using a fractional cost matters here: it confirms that two decimals are shown and not rounded to a whole amount.